The property on ExtendedLabel that takes a FontStyleProvider style (FSStandard, FSLarger, FSHeader and so on) is named FontSize2. The name is unclear and wrongly suggests a plain font size. Every label should set it under a name that says it is a font style.

Right now ExtendedLabel instances, and the TitleLabel of the various controls, set FontSize2 to a FontStyleProvider value. Examples are FSStandard on _goToOffline and FSLarger on TitleLabel in InitLabelsAndButtons. The values are style objects, so the name is misleading, and the "2" suffix is unclear. The fix is a straight rename to FontStyle. The values stay the same, and so do the neighbouring FontAttributes, TextColor and alignment settings, so the rendering should not change.

The rename has to reach every usage at once or the build breaks. That covers the object initializers, plain assignments, and the _subTitle, SubtitleLabel and _descriptionLabel fields across many controls and subviews. The property itself on ExtendedLabel needs renaming too. I still need to check that it does not clash with any inherited FontStyle member. No behaviour test is needed; a clean compile and a visual check of a few screens, such as the update-content title, should confirm it.